The parallel firmware update loop keeps an extra local copy of each device purely for the background task to capture, marked only with a cryptic "// close" comment. It confuses readers. The task should work with the loop's device directly, and behaviour must stay the same.

For each device with a `SelectedUpdateFile`, the loop copies `dev` into `info` and then starts a `Task.Run`. Inside it, `info.Device` is disposed, `ExecUpdate` runs with `info.Interface` and `info.DeviceIndex`, and progress goes to `callback(info, ...)`. The copy looks like an old guard against closures capturing a shared loop variable. But `dev` is probably declared fresh on each iteration, either as a foreach variable or as a local in the loop body. Each lambda then gets its own instance anyway. The lambda already captures `updateFile` the same way without a copy, which supports this.

So I'll drop `info` and use `dev` in all four places. Before I do, I need to confirm that `dev` really is per-iteration and never reassigned after the task starts. If it is declared outside the loop, capturing it would mix devices up. Nothing else needs to change. A test should run several devices with `numThreads` above one and check two things: every callback reports the device it belongs to, and each device's own handle gets disposed.